The permission names used by the admin screens are a mix of styles that no longer say what they guard. The contracts screen checks ADMIN_CONTRATTUALISTICA_WRITE and ADMIN_CONTRATTUALISTICA. Other screens use PermissCassaFoto, restHideDocFisc or Movimenti_modifica. Print checks go by several different names. The permission sets are being moved to one scheme, named after each screen, with one shared print permission. The contracts screen needs to follow that scheme and keep exactly the same behaviour for every user.

The contracts form checks permissions in four places. The state handler reads PermessiAdminSec.ADMIN_CONTRATTUALISTICA_WRITE into write_perm, which labels the edit button "Modifica" or "Visualizza" and decides which actions each state shows. The exit check uses the same permission to decide whether to ask about unsaved changes. On Shown, the form closes if the contrattualistica module is off or PermessiAdmin.ADMIN_CONTRATTUALISTICA is missing. printButton is then enabled from PermessiAdmin.ADMIN_STAMPA. Once the LoginUtils permission sets take the per-screen names, the old members are gone and this file no longer compiles.

I am changing the references to match the other screens. The write permission becomes PermessiAdminSec.ContrattiS, following the suffix pattern of BimbiS, PagamentiS and DocFiscaliS. Access becomes PermessiAdmin.Contratti. Print becomes the shared PermessiAdmin.Stampa. I am not adding a local alias or a wrapper, because every other screen calls checkPermessoCurr directly with the enum member, and this form should read the same way.

The risk is meaning, not syntax. Each new member has to resolve to the same stored permission the old one did. Otherwise a read-only user could suddenly see "Modifica", or an authorised user could be shut out. I still need to check in LoginUtils how the enum values map to the permission records. Stampa needs the closest look, because several screens that used different print names now share it. The existing comments in this form describe behaviour, not names, so they stay accurate. Tests should cover three cases. A user with only access gets "Visualizza" and no unsaved-changes prompt. A user with write access gets "Modifica" and the prompt. A user without access, or with the module off, gets the message and the form closes. They should also confirm that the print button follows the print permission.